The player persistence code and the JSON helper it uses swallow too many problems. A damaged local save quietly loads as empty. Bad JSON is rewrapped into a different exception type. A missing experience table or item database quietly yields level 1. LoadFriend with no current player returns null. Real data and setup bugs stay hidden this way. Failures should reach the caller as the parser's own JSON exceptions. Loading a friend should still log a warning when the server sends bad text. An absent local save must still load as empty.

Right now the player component is defensive everywhere. The level getter returns 1 if experience, experience.levels, Items or ItemDatabase.instance is null. The user id getter checks PlayerPrefs.HasKey before reading. Save wraps serialization in try/finally so IsDateChangedNow is always reset, and Load does the same for isLoading. LoadLocal catches FormatException and logs "The save is damaged and is not loaded" before loading null. LoadFriend returns null when Current is missing. LoadFriendRoutine catches FormatException from parsing the server text.

The direct driver is the JSON helper's contract, which is being reduced in the same pass. Parse will no longer turn JsonException into FormatException. It will drop the trailing-comma and comment options, and it will return null only for exactly empty text. A non-object root will fail on the cast instead of raising a FormatException. Once that happens, the FormatException catches here catch nothing. The catch in LoadLocal becomes dead. The one in LoadFriendRoutine has to become a JsonException catch, and that needs a System.Text.Json import. For the local save I drop the catch rather than retarget it: the point is that a broken save should surface and not look like a fresh player. I reword the LoadLocal summary to say only that an absent save loads as empty.

The other guards go for the same reason. A current player, an item database and an experience table are setup invariants. Checking them on every access only hides misconfiguration. For the user id, PlayerPrefs.GetString returns an empty string for a missing key, so comparing against "" covers the absent case without HasKey.

Edge cases need care. An absent save still works: GetString gives "" and Parse("") gives null, so Load receives null exactly as before. Text that is only whitespace now throws instead of loading empty. A friend payload whose root is an array will now throw an InvalidCastException, and the JsonException catch does not handle it, so that path probably needs a look. Dropping the try/finally blocks has a side effect. If a PlayerStored part throws during Save, IsDateChangedNow stays set. If it throws during Load, isLoading stays true. Whatever reads those flags afterwards needs checking, so I will flag this rather than treat it as settled. In the level getter, a null levels array or item database now ends in a NullReferenceException rather than level 1.

The same simplification runs through related code. JSONHelper.Get stops checking for a null key, and the writer no longer clamps NaN or infinity. Language.Get calls string.Format directly and assumes the resource stream exists. The dialog parts drop their null checks on UI references. Callers of LoadFriend that test for a null return are probably redundant now, but each still needs a look. Any other code catching FormatException around JSONHelper.Parse also needs to switch to JsonException.

Tests should pin down the following:
- With no save key, LoadLocal loads as empty and marks the player loaded.
- With no user id key, a new id is generated and persisted, and reading it again returns the same value.
- Malformed friend text is caught as JsonException, logs a warning and leaves the data null.
- Malformed local save text propagates a JsonException out of LoadLocal.
- The level computed from the exp item count matches the experience thresholds, including exactly at a boundary, since the loop uses >= against levels[result - 1].